UI code talks to the event system through several different singleton types (UIEventManager in this panel, EventRouter and UIEventSystem elsewhere). A handler registered through one is probably never reached by a trigger sent through another, so signals like the guild help red dot or LiveGet can be silently lost. All UI code should register, trigger and remove handlers through one shared event hub.

This panel registers InitAskBtn for UIEventDefine.LiveGet in RegisterUIEvent and removes it in RemoveUIEvent. When it updates the ask button, it triggers UIEventDefine.GuildHelpRed with a bool. All of this goes through Singleton<UIEventManager>.Instance, while other panels go through Singleton<EventRouter> or Singleton<UIEventSystem>. Each type argument probably yields its own instance with its own handler table. So a GuildHelpRed listener registered on a different hub would never see this panel's trigger. I could standardise on one of the existing generic forms. But the type argument is exactly the spot where callers drifted apart, so I am routing every call through a non-generic Singleton.Instance backed by a single hub. The SQLite4Unity3d using looks unused here, and I am dropping it. I still need to confirm it compiles without it.

Behaviour to watch: the hub ignores duplicate registrations of the same delegate. It also drops non-const handlers on CleanUp at stage change, so I need to check that this panel re-registers LiveGet after that. Every other caller of the old singletons has to move too, or the split remains. A test should show three things: a LiveGet trigger runs InitAskBtn exactly once, nothing runs after RemoveUIEvent, and a GuildHelpRed bool from this panel reaches a listener registered in another file.